Erasing a drawing entity leaves its features in the features cache. Features are stored per entity under indexed keys, but cleanup and the comments assume one key per handle. Every cached feature of an erased entity should be dropped, so stale data never lingers.

The erase handler ignores anything that is not an `Entity`. For entities it calls `FeaturesCacheServices.RemoveByKey(ent.Handle.ToString())`. Its comment, and the summary on `OnFeatureCreated`, say the cache is keyed by the bare handle string. The saved key actually has the form "<handle>_<index>", so one entity can own several entries. An exact-match removal on the bare handle probably removes none of them. The cache service itself still needs a look to confirm how it matches keys.

I plan to keep the call site as it is and make the handle-based removal clear every entry belonging to that handle. Then I'll update both comments so they describe the "<handle>_<index>" form. I prefer this to enumerating indices at the call site, because the reactor does not know how many features an entity has.

The matching must include the underscore separator. Otherwise handle "1A" would also remove the entries of "1A2".

A test should cache two features for one entity and one feature for a handle that shares its prefix. After erasing the first entity, both of its entries should be gone and the other entity's entry should remain.